When the key provider address setting includes a scheme but no port, such as an address starting with "http://" and nothing after the host, the interface treats the text after the scheme's colon as a port number and fails on conversion. Addresses with a scheme and no port should be accepted in all three places that read this setting.

In each of the three methods that read thisKeyProviderSettings.KeyProviderAddress, the code finds the last ":" with LastIndexOf. If it finds one, it splits the string into Url and Port and passes the tail to Convert.ToInt32. That works for "host:port" and "scheme://host:port". For "scheme://host" the only colon belongs to "://", so the tail starts with "//" and the conversion throws. In the first method that throw happens outside the try block. The fix is to split only when the last colon is not the start of the first "://". With a bare "host:port", IndexOf returns -1, so the split still happens. With "scheme://host:port", the port colon comes after the scheme, so the split still happens too.

I prefer this one-condition guard to rewriting the parsing with a Uri-based parser. That rewrite would change how bare "host:port" values are read, and the three call sites share the same pattern, so each gets the same edit. For the no-port case I still need to check what Url and Port fall back to on the non-split path. Tests should cover, in each method, "host:port", "scheme://host:port" and "scheme://host", and show that the last no longer throws.